The XML export classes for tagged structure elements and their siblings are hard to read and maintain. The shared exporter base types, the attribute helper and the exporter factory sit under unclear, meaningless namespace names. The core methods carry generic names that say little about what they do. I want the element exporter and the exporters that share its base types moved onto clearly named namespaces and consistent method names across the whole family, so readers can follow how an element and its kids become XML. The exported XML must stay exactly the same.

Right now ElementExporter derives from j8cCsPOpvIRaODv8y1Q1.XmlExporterBase<TaggedElement> and overrides ToXmlElement. It reads its input through GetSource() and creates attributes through dO7Ho1OpujUavCEDYaFy.AttributeFactory. For each kid it asks ExporterFactory.CreateExporter for a builder and calls ToXmlElement on that builder. The file also imports lIABHrOp6ReFPgVGr222, probably for the factory. The behaviour is sound. With a null source it returns an empty element built from a different resource key. Otherwise it writes the language attribute, then the title attributes picked by CreateTitleAttributes, then one child element per kid, in the order the Kids enumerator gives them. The problem is readability. The container names are unclear, and "ToXmlElement", "GetSource" and "CreateExporter" read inconsistently next to each other.

The base class and the factory are shared, so I can't rename inside this file alone. The typed base becomes TypedXmlWriting.XmlExporterBase, and the generic node base becomes XmlWriting.XmlNodeExporterBase. The abstract method becomes BuildElement, the source accessor becomes Source(), and the attribute helper moves under DocumentXml. The factory method becomes CreateWriter, and the import switches to WriterFactories, which is probably where ExporterFactory now lives. XmlBuilding.IXmlElementBuilder keeps its name, but its method has to be BuildElement so the recursive kid call still compiles. I'd rather apply the new names everywhere than leave forwarding shims under the old names. Shims would keep the two vocabularies side by side, and callers would keep drifting between them.

Every subclass of these bases has to follow: PropertyValueExporter, PageListExporter, PageTextExporter, OutlineExporter, ChildNodeExporter and any other class I find when I rebuild. A few of those files also pick up calls whose names change on their own source types. PropertyValueExporter's source call becomes GetReferencedObject. The page accessor in PageTextExporter becomes GetOwner. ChildNodeExporter's XML data accessor becomes GetBytes. PageListExporter also gets a constructor taking the document access, which passes PageLabels to the base. None of that touches ElementExporter's logic, but it all has to land together so the project builds.

Within ElementExporter, every GetSource() call becomes Source(): the null check, Lang, Kids, and Title in both title helpers. The resource lookups keep their exact integer expressions. I won't touch them, because the element and attribute names must not move. The StructureKid type and the small helper invocations such as SharedStateHolder08, InstanceHolder05, ChildNodeAccessor and SharedStateHolder96 also stay as they are.

A few edge cases need care. The null-source branch must still return the alternate empty element and not fall through. The language attribute is still appended only when the factory returns non-null, and the title helpers only add non-null attributes, so a missing Title yields no attribute. The language-equality branch in CreateTitleAttributes keeps choosing the primary title attribute when it matches. Presumably it falls back to the secondary one otherwise, and I should confirm the untouched tail. Kid recursion through the factory has to keep producing the same nested output, including kids whose own exporters derive from the renamed bases.

Tests should compare the XML from the old and new code, which must be identical. Cases to cover are a null source, an element whose language hits the primary branch, one that hits the other branch, an element with null Title or Lang, and an element with nested kids of several types. The tests should also check attribute order (language before title) and child order matching enumeration order.